The spirit board mini-game's test harness does not build the board the way its cut scene expects. The scene looks the planchette up as "ouija" and its letter detector as "ColliderOuiJa", but the harness names them differently, so the board's scene cannot be exercised at all. The board's room key and solved enigma follow a third naming. The harness and its tests should use the game's real names so the scene can play when the board first opens, and the existing spelling tests should keep passing.

Right now the harness registers the board under the room key "ouija", builds its planchette as "planchette" with a child "detector", and hard-codes the solved enigma as "ouija_E". The mini-game tests open it with Open<miniGameOuiJa>("ouija"), drag Screen("planchette") onto each letter, and check Solved("ouija_E"). None of that matches the board's cut scene, which finds its planchette and detector by name. That is why the new cut scene test, which checks that OuiJaDetectLetter.disable holds while the scene plays and clears afterwards, cannot pass against the current scaffolding.

I'm renaming things to match the game rather than teaching the cut scene new names, because the names belong to the game. The prefab becomes "miniGameOuiJa", the planchette "ouija", the detector "ColliderOuiJa". I set enigmaToTrigger from g.enigmaName so the solved enigma follows the game's own naming, probably "miniGameOuiJa_E", instead of a literal. The hidden-word enigma "ouija_easter" is separate and keeps its name. The room lookup in Scenes.MiniGameRooms and the check that registers the easter enigma for that room both need the new key.

In this file, Spell still marks "03_06_grenier_ouija_cutscene" as seen before opening, so the letters are read at once and the spelling tests skip the scene. Those tests only switch to the new names: ABRAHAM and FATHER must still solve "miniGameOuiJa_E", and LETHIS must solve "ouija_easter" and leave the main enigma unsolved. The cut scene's own behaviour is covered by the separate cut scene test.